The Enttec Pro DMX output has three problems. Channel 512 is stored but never sent, so the last address of a universe does nothing. Closing the device only signals the send thread and does not wait for it. The old thread can keep writing to a handle that is already closed, and when the output is reopened a second sender can run beside the first. After a failed write, the thread keeps writing to the closed device, and the error text is replaced by "Closed". I want all 512 channels sent. I want close to really stop the sender, and I want failure messages to stay visible.

Right now DMXOutput stores the value in WriteBuffer and then clamps iMaxByteToSend: when it reaches 512 it drops back to 511. The header then announces iMaxByteToSend + 1 bytes and the buffer write sends that many, which is index 0 plus channels 1..511. Channel 512 lands in the buffer and never goes out. The fix is to cap at 512 and to cap anything above it, not only the exact value 512. A full frame is then 513 bytes after the header, which is the start code plus all channels.

The send loop reads iMaxByteToSend once for MakeHeader and again for the buffer write. DMXOutput runs on another thread, so a higher channel set between those two reads gives a header length that disagrees with the bytes actually written. I'll read it once into a local and use that value for both writes. That is simpler than locking around DMXOutput, and a frame that is one update behind is harmless.

The shutdown path is the real cause of the stray writes. Close clears Connected, calls FT_Close, and only then calls killThread, which just clears bTheadLoop. Nothing waits for the sender. A pass already past the Connected check keeps calling FT_Write on the closed handle. If the output is chosen again, openDevice and a fresh thread start while the old one may still be alive. Clearing Connected first, as the code does now, cannot close that window. So Close should stop the thread first, and killThread should Join it. One edge matters here. Close is also called from the send thread itself when a write fails, and joining the current thread would hang forever. killThread must skip the Join when tDMX is the current thread, and when tDMX is null because no thread was ever started.

Inside the loop, a failed write calls Close but then falls through to the next FT_Write on the now-closed handle. Each failure branch should return right after closing. The end-byte branch is last, so it can go on to the sleep, and the loop then ends because bTheadLoop is false. Close always ends by setting Message to "Closed", which wipes the reason. The reason must therefore be assigned after Close, not before. For the same reason Close should return early when FT_Close fails, so "Unable to close device" survives. Init also starts a second thread when it is called while already connected. I'll start the thread only when the loop is not running yet.

In openDevice there is a failure branch that calls Close while Connected is still false, so the handle that was just opened is never released. That branch needs its own FT_Close before Close. I should check which setup step leads there. The Open DMX class has the same cap, close and killThread pattern, so it gets the matching treatment. It also needs Connected set earlier so a failed status read during open stops Init.

Tests should pin down two things. First, setting channel 512 produces a full 513-byte frame for the Open DMX output, and for the Pro a frame whose header length bytes say 513 and that ends with the 231 end code. Second, for both outputs, switching to another output leaves the old sender thread dead before the next one starts. Reopening should give a new live thread while the old one stays dead. Reading the simulated device file while a frame is in progress may need tolerance in the test helper.